The export/import form still reaches its CSV helper classes through a separate HABMaintenanceApp namespace and a HABCsvIo namespace, which forces awkward names like HABCsvIo.HABCsvIo. We are folding the maintenance tooling into the DrameVia project, so these references need to resolve inside DrameVia instead. The form should behave exactly as it does now. That means the mail-address variant, the directory-service variant, the counts and the duplicate report all stay the same. The point is that it builds cleanly without depending on the old outside namespaces.

Right now the form keeps its CSV helper in a field typed HABCsvIo.HABCsvIo. It builds that helper in two constructors. One takes a mail-address text and builds a HABCsvIo.HABMailAddressCsvIo. The other takes username, password, domain, address book code and ID, retry settings and the oldVersion flag, and builds the base HABCsvIo.HABCsvIo. Several places then branch on whether the instance is the mail variant: the property that returns MailAddressesText (or String.Empty otherwise), the detail text that shows only the address count, the report that lists duplicate addresses through an `as` cast, and the save path that suggests a timestamped file name. The file also imports HABMaintenanceApp.

The need comes from consolidation. The maintenance forms, such as the main HABMaintenance window and the group editing form, are being brought in under the DrameVia namespace. The CSV classes probably move along with them, so the HABCsvIo namespace qualifier will no longer resolve. The HABMaintenanceApp import becomes stale as well and should go rather than linger as a dangling reference.

I could keep the old spelling by adding a using alias that maps HABCsvIo to the new location. That would preserve the odd doubled form, where a namespace and a class share one name, and it hides where the type really lives. Since the form itself sits in DrameVia, the simplest fix is to refer to HABCsvIo and HABMailAddressCsvIo by their plain names. That touches every reference in the file: the field, both constructions, the three `is` checks, the cast in the property and the `as` cast in the report. This is purely a renaming of references. None of the branching logic changes, so the mail and non-mail behaviour stays as it is.

One thing to watch is name lookup. If any leftover HABCsvIo namespace still exists in a referenced assembly, the compiler should prefer the type in the enclosing DrameVia namespace. That is the intent, but I still need to confirm that no stale assembly or project reference keeps the old namespace alive. Other files that import HABMaintenanceApp or qualify these classes with the old namespace probably need the same treatment. The project references and any settings tied to the old assembly also still need a look.

For verification, the project should build with no reference to the old namespaces. The checks should then confirm the existing behaviour. Constructing the form with mail-address text should expose that text through the property and report only the address count in the detail box. The credential-based constructor should yield an empty address text. The duplicate-address section of the report should appear only for the mail variant, and only when duplicates exist.